When a skin is saved and loaded again, any label anchored to the right or bottom of its parent comes back in the wrong place. Saved labels should reappear exactly where they were, as buttons already do, so a skin survives a save-and-load round trip unchanged.

ReadSettings copies control.Location straight into the LblSettings struct for every control. ApplySettings reads the stored location of a right- or bottom-anchored control as a distance from the parent's right or bottom edge, and buttons are already stored that way. Labels still store their absolute X and Y, so on load ApplySettings treats those values as edge offsets and moves the label. Rather than teaching ApplySettings about labels, I make ReadSettings write labels in the same edge-relative form. For a Label with the Right anchor bit set, X becomes Parent.Width minus Location.X. With the Bottom bit set, Y becomes Parent.Height minus Location.Y. Each axis is handled on its own, so a label anchored only right or only bottom converts just that coordinate, and left/top labels stay absolute. This assumes the label has a Parent, which holds for skin labels.

I extend the test so it anchors TotalTimeLabel right and bottom, saves with SaveDefaultSkin, reloads with LoadSkin and asserts that the location is unchanged.